The recent component values endpoint for HR users never receives the target user or parent id. Callers' values are ignored, so the lookup uses an empty user. Callers should be able to pass both values with the request and get the correct user's recent values.

GetHrComponentContactUserValuesRecent marks userId and parentId as [FromRoute], but the route template is "Component/Value/Recent/{componentId}" and has no placeholders for them. userId therefore never binds, and parentId stays at its default of 0. Moving both to [FromQuery] fits the existing route, so componentId stays in the path while callers add userId and parentId as query parameters. Adding them to the template would also work, but it would change the URL shape, and parentId is optional, which suits a query value better.

The temp user lookup also needs a look. It matches tempUsers against userId, but the method already reads ownerId from the claims, and userId is then used separately to load owner through _applicationUserRepository. The temp list probably belongs to the caller, so the match should use ownerId. A test should pin three things: userId and parentId bind from the query string, parentId defaults to 0 when it is absent, and the temp user is resolved from the caller's id.